The play-test comments still carry labels from an old planning list: the props tests open with "P1:", "P2:" and so on, and the class header points to "issue 9". Those codes mean nothing to anyone reading the tests today. They also no longer line up, because P5 sits in the main-menu tests, so the props file jumps from P4 to P6. The comments should say only what each test checks, in plain words, with no job, issue or item numbers. That way a reader does not go looking for a list that explains them.

Today each comment above a fact in the props tests starts with a tag: P1 for the horse's waypoints, P2 for the cart loop, P3 for Path and Hurdle, P4 for the fading arrows, P6 for the Timer and GameTimer. The class header says it covers "the props of a level (issue 9)". After the tag, each comment already says in full what the test checks, so the tag adds nothing for a reader. It also points to a numbering that lives outside the code. The gap where P5 should be shows the problem: P5 was put in the main-menu tests, so anyone following the numbers would think a test is missing here.

The plan is to drop the tag and the issue reference and keep the rest of each sentence. The first word gets a capital letter ("The level starts…", "Each arrow fades…") so the comment still reads as a sentence. I could instead renumber the items or add a small index that maps codes to tests. That would keep the link to an outside list that is already stale, so I am not doing it. The sentences themselves, timings like 0.03 per frame, the 1.7 and 0.55 speeds and the 7-degree tyre turn, stay exactly as they are. Only the labels go.

The same cleanup has to happen in the other play-test headers, or the codes will stay half-removed. The picker tests name jobs L1 to L3 and C1 to C6. The driving tests name G1, G2, G3 and G9. The main-menu tests name M1 to M8 and P5. The ending tests name issue 8. Each of those headers becomes a plain description of its area. No code or assertion changes, so behaviour stays the same and there is no new test to write. The existing facts should still build and pass as before. A last search for leftover "issue" mentions or letter-digit job codes in the test comments is worth doing.